Several chamber pages act on more than they should. The device proxy fetches any http or https address it is given, not just a device link. Locking and unlocking a chamber happen on a plain link visit. Any signed-in user can ask for another user's chamber list by id. The chamber list writes names, customer names and program modes straight into the page as markup. The proxy should serve only links of chambers the user can see. Lock and unlock should need a deliberate form submission. Other users' lists should be limited to people who manage them. Names should show as plain text.

Today the ProxyDevice handler reads the url query value and rejects it only if it is blank or does not start with "http://" or "https://". Anything else passes, so the server will fetch whatever address a signed-in user names. The only legitimate callers are chamber pages that link to a device, so I want the check tied to chamber data. I am resolving the current user through userStore.FindByUserName and requiring that user.GetChambers(db) contains a chamber whose LinkUrl equals the requested url. I considered a host allow-list or refusing private addresses. But device links are probably often on local networks (the tests use a loopback link), so that would break real use and still allow unrelated hosts. The match is exact string equality. A link stored with a trailing slash and requested without one is refused. I accept that, because the pages should pass the stored value back unchanged. Failures keep the existing "Invalid or missing URL" bad-request response.

Lock and Unlock are GET routes guarded only by RequiresClaims for "admin". So an admin following a link, or a page that embeds one, changes a chamber's state. I am turning both into Post routes and calling ValidateCsrfToken right after the claims check. A CsrfValidationException returns "Csrf Token not valid." with Forbidden, the same shape the user module already uses for its token failures. A GET to those paths then no longer matches a route and changes nothing. The rest of each handler stays as it is. The chamber details view has to change from links to small forms that post to /Chamber/Lock/{id} and /Chamber/Unlock/{id} and carry the token. That view still needs a look.

GetChambers/{Id} looks up any user by id and returns their chamber table with no question about who is asking. I am adding a check that the current user can manage the target through CanManageUser, and returning Forbidden otherwise. The same gap exists in the export and user modules, which need the matching guard. I still need to confirm how CanManageUser behaves when FindById returns null for an unknown id.

The row builder in GetChambers concatenates chamber.Name (or SerialNumber), the customer name with the customer id, and CurrentStatus.ProgramMode into HTML strings. I am wrapping each of these in HttpUtility.HtmlEncode from Nancy.Helpers, which needs the new using directive. The anchor markup itself must stay unencoded so the link still works. The id in href and data-key comes from the chamber's own identifier, and the timestamp is formatted with the invariant culture, so I am leaving both alone. The existing try/catch around each row is unchanged. The export table needs the same treatment for descriptions and serial numbers.

Tests should pin down several things. A chamber renamed to something containing tags appears in /Chamber/GetChambers as escaped text. The details page offers a form whose action is /Chamber/Lock/{id}. A GET to the lock path leaves Locked false, and a form post sets it, with unlock behaving the same way. An administrator can read another user's chamber list, while an ordinary user asking for the admin's list gets Forbidden. A proxy test should show that a chamber's own link is accepted and an arbitrary address is refused.